The probing loop in this combat move relies on its last probe landing exactly on the maximum-distance land position so that it stops when nothing is hit. Floating-point rounding can break that, causing extra probes or a loop that never ends. The final probe should land exactly there.

Right now each probe position comes from Vector2.Lerp between initialPlayerPos and maxDistanceLandPosition, with the factor Mathf.Clamp01(currentProbedDistance / desiredDistance). The comment says clamping makes the last probe land exactly on maxDistanceLandPosition, and that is what ends the loop when nothing is hit. But clamping only pins the factor to 1; Lerp still computes roughly a + (b − a)·t, and in floating point a + (b − a) does not always equal b. The last probe can therefore be off by a tiny amount. The loop's exit check probably compares against maxDistanceLandPosition, so that needs a look to confirm the risk of extra probes or no exit at all.

I'll keep the clamped factor in a local probeT. When probeT is at least 1, I assign maxDistanceLandPosition directly; otherwise I interpolate as before. This keeps the existing comment true without changing the exit condition or the step logic. A test should pin down a start and end pair where the lerp at 1 rounds away from the end. It should also check that the loop exits on the final probe when no environment collider overlaps.